After a level ends and the player goes back to the main screen, the total-star count in the top bar shows a stale value. The same can happen to related counters. Stars from the level just played should appear at once, including on the last level.

Today the settlement panel reloads star info only in the click handler that returns to the main screen, and only when mGameData.currentLevel is below levelBuilder.levelCount.Length. So on the last level nothing is reloaded. Even when it is reloaded, nothing tells uiMain to redraw its total-star display. That is why the top bar stays stale. The per-level star icons come from a different path, so they can look right while the total is wrong. I plan to drop the level-count guard and call DataManager.LoadLevelStarInfo right after JudgeStar finishes in the settlement setup, then call PanelManager.instance.uiMain.UpdateTotalStar. I also want the same pair of calls in the return handler, so the bar is correct whichever path runs. Reloading unconditionally is simpler than fixing the bound. I still need to check whether LoadLevelStarInfo is safe on the last level, which the old guard suggests was a concern.

UpdateTotalStar probably has to exist on uiMain, or be made public there. A battle test should check that after one level the main screen's TotalStar text matches the stars earned and that the Used counter is right.